Stages are missing their boss-fight and end-of-stage presentation. A stage has no menus for pause, stage clear or game over. It has no banner naming the music, no stage-clear bonus, no spell-attack text and no story window. Bosses do not explode in colour when they are beaten, and no warning appears before a boss arrives. Spell cards have no full-length portrait. Pre-fight talk and ending stories cannot be told. Scripted stages and story actions need all of these pieces, and they need to be able to trigger them from one place the way they already spawn other effects.

Today the object manager only holds the blank BaseObject prefab and the lists of live objects. It offers generators for effects such as the spark bursts. Stage logic has no central place to find menu prefabs or a story window, and it has no one-call way to stage a boss's death, its arrival, a spell-card portrait or a dialogue. New pieces depend on those references being reachable through ObjectManager.Instance. StoryActionEndStage instantiates GameSetMenu, and the EndBoss and BaseStory classes need something to create them.

I'll add public GameObject fields for PauseMenu, GameSetMenu, GameOverMenu, MusicName, StageClearBonus, SpellAttackText and Story, to be assigned in the scene. I'll also add thin generators that follow the existing pattern of instantiating BaseObject, adding the component, setting fields and calling MyStart. Generate_EndBoss passes the two colours and the callback to EndBoss, and EndBoss fires the callback once at its CallBackTime. GenerateBossAppear reuses Generate_BaseEffect with zero speed, a 150-tick lifetime and the se_cat00 sound. Generate_FullPic places the portrait at x of 120 or -120 depending on side, with speed 2 moving inward, and marks it as background. It lives 90 ticks with a transparency velocity of -3. I'm keeping these in the manager rather than scattering Instantiate calls through the boss scripts, so that every caller shares the same timing and look.

Generate_Story comes in two overloads. The default uses the stage's Story prefab. The other takes an explicit prefab, so a story window can carry extra behaviour components such as StoryAction05_01 or StoryActionEndStage. Those components hook CloseCall in Awake, so they have to be on the prefab before Instantiate runs. That is why a prefab parameter is better than attaching actions afterwards. The data is loaded through StoryDataPackage.Load, and the overload returns the story so the caller can add more close handlers.

There are edge cases to handle. An unassigned Story prefab would throw, so scenes need those fields wired up. FullPic positions assume the stage coordinate range, which probably needs a look. Scenes and callers, such as the boss and stage scripts, must be updated to use these calls. A test should check three things. EndBoss invokes its callback exactly once, at tick 120. A story prefab with StoryActionEndStage opens GameSetMenu on close. StoryAction05_01 re-enables boss hits only after the last line.